When a user picks or captures an image in this parser control, the saved image bytes come from whatever bitmap the image view is currently displaying. In some cases that is a resized display copy rather than the scaled source image, so the stored data does not match what was intended. Saving should use the proper source image whenever one exists.

Right now the getter that returns image bytes reads the bitmap out of imageView.Drawable as a BitmapDrawable, compresses it with CompressBitmap, and returns the array. In the path where I build scaleixbitmap and then display newbitmap, the view holds newbitmap, so the save path compresses newbitmap instead of scaleixbitmap. Reading back from the view mixes up what is shown with what gets saved.

I'll keep a private sourceBitmap field. I set it to scaleixbitmap right after SetImageBitmap(newbitmap), and the getter prefers it, falling back to the drawable's bitmap when it is null. When an image is loaded through SetImageURI, I set sourceBitmap back to null. Otherwise a URI load after a scaled load would save the stale earlier bitmap, and the view's drawable is still the right source there. I chose this over changing what the view displays because it leaves display behaviour alone. A test should check that after a scaled load the bytes come from scaleixbitmap, and that a following URI load returns the URI image's bytes.